The HTML/CSS export writes wrong and sometimes unreadable style values. Margins and text indents come out about 1.78 times too large, because the device-independent pixel to point conversion goes the wrong way. On machines with a comma decimal separator, fractional sizes, indents and margins are written as "12,5pt", which browsers reject. The first-line indent is written with no unit. Images with a zero or invalid size can also break the export instead of falling back to the unscaled bitmap. Exported documents should keep the same layout no matter which locale the machine uses.

Right now the Margin and TextIndent cases multiply device-independent pixel values by 1.3333 and label the result "pt". One DIP is 1/96 inch and one point is 1/72 inch, so points equal DIPs times 72/96, which is 0.75. The factor in the code is the inverse: 12 DIP becomes about 16pt when it should become 9pt. Even the comment above the case describes the wrong direction. I will change the factor to 0.75 and correct the comment so its example reads 16 to 12.

The second problem is locale. Every `AppendFormat` and `string.Format` call that writes a number into CSS uses the current culture. A German or French user therefore gets "12,5pt" or "0,5in", and CSS cannot parse that. The calls involved are the margin and text-indent properties, the style block's font-size, left and right indent, text-indent, margin-top and margin-bottom. I will give each of them an explicit invariant culture. I prefer that to setting the thread culture around the export, because it is local, it cannot leak into UI formatting, and each call states its intent. The line-height output under the LineSpacing check probably has the same issue, so it still needs a look, along with any other numeric formatting in this file.

The style block writes `text-indent:{0};` with no unit, which is invalid CSS for any non-zero value. The neighbouring left and right indents from the same style object use `in`, so FirstLineIndent is probably in inches too. I will add `in` so the rule parses and matches those siblings. It is worth checking where the style values come from to confirm the unit.

For images, the try block divides intWidth and intHeight by the source pixel dimensions and relies on catching ArithmeticException. Floating-point division by zero does not throw. It yields infinity or NaN, and a target size of zero yields a zero scale, so nothing matching that catch is raised. Whatever TransformedBitmap does with such a transform is not what the handler expects. I will scale only when both target dimensions and both source pixel dimensions are positive, and otherwise keep the unscaled bitmap. I will leave the existing catch in place so any remaining arithmetic failure is still handled as before.

Edge cases: negative or zero target sizes now skip scaling without raising anything. Margins with mixed sides convert per side. Values such as 0.75 times a DIP count not divisible by four produce fractions like "7.5pt", which must keep the dot. Integer font sizes print the same in any culture, so only fractional ones change. Anyone who tuned documents to compensate for the oversized margins will see smaller spacing after this change. That is the correct output.

Tests should run the export under a comma-decimal culture such as de-DE. With a margin of 16 on every side, the output should contain "margin: 12pt 12pt 12pt 12pt;". A TextIndent of 10 should give "text-indent: 7.5pt;". A style with a fractional font size and first-line indent should produce dotted decimals and a text-indent value ending in "in". An image whose requested width or height is zero should export without error at its original pixel size. An image with valid dimensions should still be scaled to the requested size.